When steak or other meat burns on the grill, it does not fail a level that forbids burnt food, even though burnt patties, sausages and sauce do. Burnt meat should fail those levels in the same way. Also, tapping an uncooked piece of meat should only bounce it. Right now it arms the bin double tap, which should happen only for burnt food.

In MeatCookedScript, the burn routine turns on burningParticles, sets isBurn and swaps the sprite to Burned. It never checks GameManagerScript.DontBurnFood for the current level, so a no-burn level keeps going after meat burns. The fix is to call _gameManager.BurnFoodLevelFailed with the piece's position whenever the entry for currentLevel - 1 is not -1. I put the call straight after the sprite swap so it runs before the tutorial branch. It would probably be cleaner to route this through the sauce-style burn-proofer condition, but I'll keep meat in line with how patties and sausages handle the check.

In OnMouseDown, the branch for food that is not ready sets isClicked = true unconditionally. That means an uncooked tap arms the double tap to the bin. I'll change it to isClicked = isBurn and make the same change in the patty, sausage and sauce scripts. Tests should cover two things. On level 9, a steak left for 5.2 + 40.5 seconds should be burnt, show failHint, and then show levelFailedPopup. An uncooked tap should leave the dust bin hidden.